The conversion helpers crash with a null-reference error when given a plain null instead of DBNull. ToChar, ToString and the date conversion should treat null the same way they already treat DBNull and return their usual default.

Today each of these helpers checks `value == DBNull` first. It is unclear from these methods what `DBNull` refers to here, but a plain null does not match that check. The next statement calls `value.ToString()`, so a null argument throws instead of falling back to a default. ToChar's documentation already lists the inputs that give '\0', and null belongs there too.

I'll add a null test in front of the existing DBNull comparison in all three methods. That way null takes the path DBNull already takes: '\0' for ToChar, "" for ToString, and the current default for the date conversion. I could guard with a null-conditional on the ToString call, or wrap it in a try/catch. The plain early return fits the style of the existing guards better and keeps each default in a single place. I'll update the ToChar comment to mention null.

The other converters in this class probably follow the same pattern and still need a look. Tests should pass null to each of the three methods and check for the matching default result with no exception thrown. They should also check that DBNull and empty-string inputs behave as before.